Addresses that spell out their labels in full are parsed wrongly. "Judet Arges" does not resolve to Arges, and "numarul 5", "bloc A2" and "scara C" yield label fragments instead of the values. A street name such as "Aprodu Nicolae" is also cut short. Full-word labels should parse as reliably as the abbreviations.

Every cause I find is regex alternation order or a missing word boundary. In the county pattern, "Jud\.?" is tried before "Judet", so "Judet Arges" matches "Jud". The code group, case-insensitive, then takes "et", and \b is satisfied before the space. The number, bloc and scara patterns have the same flaw: "numar" wins over "numarul" and the capture takes "ul", "bl" captures "oc" from "bloc", and "sc" captures "ara" from "scara". I put the longer alternatives first: Județul, Judet, Județ, then Jud; numarul before numar; bloc before bl; scara before sc. This keeps the patterns simple and avoids adding boundary logic to each one.

The street lookahead stops the lazy name at any word that starts with a keyword. The single-letter "N" cuts "Aprodu Nicolae" at "Nicolae". I am putting a \b after the keyword group, outside the digit branch, so that only whole keywords end the name. A test with the full labels should check that Judet is Arges, StreetName is "Aprodu Nicolae", Number is "5", Bloc is "A2" and Scara is "C".